Many source files in the VisualExpert UI carry using directives that nothing in them refers to, including this touring file. They clutter the headers, raise analyzer noise and hide real dependencies between namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this touring file, which lives in the Talmerex.VisualExpert.UI.Touring namespace, I plan to drop two imports: Talmerex.AdvancedWpfApp.Touring.Tours and WPFConsole.General. As far as I can tell, no type in the file comes from either namespace. The remaining imports, such as WPFConsole, the ThinkSharp.FeatureTouring namespaces and the DPlacement alias, stay as they are because the file probably still uses them. Other files get the same cleanup, each losing only the directives it does not need. I am removing lines by hand instead of running a blanket "remove and sort" pass. A full pass would reorder the remaining imports and create churn that hides what actually changed.

The main risk is a directive that only resolves an extension method, an attribute, or a type name used somewhere the IDE marks as unused. That would stop the build, so the check is a clean build of the whole solution. A quick smoke run of the tours is also worthwhile to confirm that nothing used by reflection went missing.